Every call to Session.Start in the test harness stops the running game server and starts a new one, so the server forgets everything. Tests need a second device, signed in as another user, to start fresh against the same server. That way friends, rankings and tag play can be exercised across two members.

Today Session.Start always stops any existing server and probes for a free loopback port through a throwaway TcpListener. It then starts a new GameServer on that port and maps every entry in Hosts to it. That suits a first start on a new device. For friend features, though, bob has to register before alice, and when alice's start replaces the server, bob's member record goes with it. I'm adding an optional sameServer flag, defaulting to false so existing callers behave as before. When it is true and a server already exists, I skip the stop, the probe and the restart and keep Port as it is. The host mapping, the fresh prefs and the rest of the reset still run, so the second start looks like a new device.

One edge case: sameServer with no server yet still starts one. The tests should sign in bob first and alice second. They should check that alice's rankings list bob under his platform nickname, that his detail opens, and that tag play carries his character.